The per diem screen stops compiling after the shared helpers rename their named parameters. The edit-text wrapper's mandatory-marker argument is renamed, and the trip-step adapter's mileage flag and editability flag are renamed too. The call sites need to follow so the Android app builds again, with no change in behaviour.

Two calls in this per diem fragment pass arguments by name. The first wraps txtName in AndroidEditText with MandatoryAsterisk: null. The second builds the steps adapter with isMileage: false and canProceedOnInsertingUpdatingDeleting set to !perdiemHelper.Invoice.IsReadOnly. The shared constructors now name these parameters tableRow, isMileageContext and isEnabled. I can tell from other call sites, such as TripStepsMobileHelper(Model, isMileageContext: true) in the new tests, that the shared code is moving to these names.

Keeping the named-argument style reads better than switching to positional arguments, especially next to booleans. The values stay exactly as they are: null for the row, false for mileage, and the negated read-only flag. One thing needs care. After a named argument, tripStepHelper is passed positionally, so the order must still match the new signature. I also still need to check whether a null tableRow means the same as a null MandatoryAsterisk did. There is no logic to unit-test here; building the project confirms the fix, and a quick manual check should confirm that a read-only invoice still disables step editing.